On Mono, the loyalty movement screen (movimentofidelidade) fails while it sets up its grid: the code hides column 19, the logo, and that column does not exist there. Also, an invalid date typed into the start-date field is never caught. The screen should open cleanly and reject bad start dates.

Right now the grid setup in movimentofidelidade hides a fixed list of column indexes, and one of them is 19, which is the image (logo) column. On Mono, a DataGridView makes no column for a Byte() field, so the grid has fewer columns. Asking for Columns(19) then throws, and the form fails to load. I'll hide that column only when Columns.Count is greater than 19, and add a comment saying why. I'm not switching to lookup by column name, because the other hide and width calls all use indexes and I want to keep the same style. One open question: the widths set after this point use indexes 1 to 3, so they are fine, but any later index that counts past the missing column still needs a look on Mono.

Separately, datainicial_Validated already checks the date with IsDate, warns "Data Invalida", and clears the field. But it has no Handles clause, so unless something else wires it up, the check never runs. I'll add Handles datainicial.Validated. I should first check that no AddHandler elsewhere already wires it, or the warning would show twice. A test should open the form on Mono and confirm it loads, and should type a bad start date and confirm the warning appears and the field is cleared.